Two things in the inspection tabs need fixing or securing. First, the cross-section drawing in the visual tab does not show anything usable. When an inspector grades surface decay, the drawing should show the decay as a brown ring along the trunk's edge, and without decay it should show the plain trunk. Today neither appears as intended. Second, the check that warns about a second inspection at an already inspected position must also warn when the new GPS fix is a few metres off, not only when it matches exactly. Real readings of the same pole never repeat exactly.

The drawing control keeps a base SVG as an XDocument. When surface decay is set, it edits the decay element's stroke-width in a copy. In both branches it passes the SVG text from ToString() to ImageSourceConverter.ConvertFromInvariantString. That converter expects a file name or a URI, not SVG markup, so the ImageButton ends up with a source that cannot be the drawing. The edit to the decay ring never reaches the screen.

I will render the SVG myself, the same way SVGResourceNameToImageSourceConverter already handles the embedded images. A shared helper loads the document into SkiaSharp's SKSvg from a UTF-8 stream. It sizes an SKBitmap from the picture's CullRect multiplied by DeviceDisplay.MainDisplayInfo.Density, clears it to transparent, draws the picture with a scale matrix, and returns an SKBitmapImageSource. Both branches call this helper. I am not going to write the SVG to a file and hand over a path, because the native image decoders probably cannot read SVG anyway. Staying with SKSvg keeps all SVG rendering on one path. The control needs the SkiaSharp, SkiaSharp.Extended.Svg, SkiaSharp.Views.Forms, Xamarin.Essentials and System.Text usings.

In the graded-inspection test, I will take the single ImageButton inside the DCalcDrawing and cast its Source to SKBitmapImageSource. Then I will assert that the pixel at (15, 100) is #5c4033, which pins that the decay ring is actually drawn near the trunk's edge. That coordinate depends on the density the test host reports, so I still need to check it. For the GPS warning, I will turn the test into a theory. The second inspection uses either the identical position or one with a few more decimals, about 4.5 m away, and HasTooCloseNeighbour must be true in both cases. If the neighbour check turns out to be stricter than a few metres, it will need adjusting as well.